When the host grants lobby tax tokens in multiplayer, the grant goes only to the other clients. The host's own bank never receives the tokens. Every player in the room, the host included, should get the granted tokens, so the host's bank stays in step with everyone else's.

Right now SectorNetwork raises the tax-token event with Receivers set to ReceiverGroup.Others. Photon therefore never delivers the event back to the sender, so the host's HandleEvent never runs. The host only sees a "sent" toast, and no tokens reach its bank. I could add the tokens locally on the host before or after raising the event. That would duplicate the validation and bank logic that HandleEvent already does. Switching to ReceiverGroup.All sends the grant through the same receive path on every peer, and the sender checks in HandleEvent probably accept the host's own event, though I should confirm that. The payload of the rarity as an int plus the amount stays as it is.

I also need to update the header comment, the inline comment, and the AddLobbyTaxToken summary so they say the broadcast covers the whole room. The toast still reports sending, not receipt. The host-grant test should pin the outbox line to "to=All reliable content=[3, 3]". It should also assert that the host's bank now holds the three gold entries, not just check a count.